Update reports label the update type using the bare numbers 1 and 2 for forced and optional. The numbers are repeated across the launcher, the DLC tool, the report logger and the payload dump. I want one shared meaning for these values, so the callers and the debug output cannot drift apart.

Right now the payload's debug dump prints updateType as "强制" when the value equals 1 and "可选" when it equals 2, and "未知" otherwise. The code that builds reports picks those same literals by its own choice, either passing 2 directly or choosing based on whether HasCoreDifference finds a change in major or minor. UpdateReport.Begin does its own check against 1 in its log line. Nothing ties these together. The comments end up explaining 1 and 2 again at each call site, and one of them even calls the value an "outcome". I want named constants on UpdateReport, UpdateTypeForced and UpdateTypeOptional. StatusSuccess and StatusFailed already live there, so the status check in the same dump already follows this pattern.

In this file, the dump's comparison should use the new constants. The fallback to "未知" stays. The constants have to keep the values 1 and 2, because those values go out in the report. Every caller that passes the type needs the same treatment, and so does Begin's log. That means the DLC tool, both Begin calls in UpdateUILauncher, and their comments. A test should check that a forced and an optional session each produce the right label, and that the value sent is still 1 or 2.